The code that fills the per-order settings statistics table calls ToString() on column names, which are already strings. The same kind of redundant conversion appears across the project, including the chart drawing and file readers. We want these removed so the code reads more plainly, with the same tables and charts produced.

Two loops copy a transposed view of dTable_local into DataTables_for_DataGrids.dtable_settings_statistics_by_id. Each row holds the header of column i + 1, then the values from rows 0 and 1 of that column. The header is passed as dTable_local.Columns[i + 1].ColumnName.ToString(). ColumnName is already a string, so ToString() only adds noise and suggests a conversion is taking place. DataColumn probably gives an empty string rather than null for ColumnName, so dropping the call should not create a new null case. Rows.Add takes objects, so it receives the same string value either way.

I am removing only the redundant call in both loops. I am not touching how rows 0 and 1 are read or the "Columns.Count - 1" style bounds, because those carry behaviour and this cleanup should not. The same kind of redundant conversion is being removed elsewhere, such as in the chart series lookups and the reader casts. The whole sweep must stay behaviour-neutral. A test should pin down that the statistics table has the same column-header text and values in the same order, for both branches that fill it.